The shared settings class that the Mibelix.Banco controls read their font and colours from is spelled "AldaTraettings", with the "S" missing. The misspelling is awkward to read and search for. The class should be referred to by its correct spelling everywhere, with every control's look left exactly as it is.

Every custom control in Mibelix.Banco.Controls applies its appearance in its constructor, inside a try block, or, like the checkbox's Refresh, in a method outside it, by reading static members off the settings class. Those members are FONT_SIZE, FONT_SIZE_GRID, FONT_FAMILY, Foreground, Background, Selected, Ungerade and grdCustom.ZeileMarkiert. In this control they set the font and then, after the style, the Foreground and Background as local values. The class name itself is misspelled, and that is the whole problem. I rename it to AldaTraSettings, not an alias or wrapper, because a second name would keep the typo alive.

A rename has to reach every reference at once or the build breaks. That covers the checkbox's Refresh, the textbox's grid constructor, the combo box's resource and style setters, and probably more files I still need to check. The declaration and any XAML or x:Static references need a look too. The try/catch swallows runtime errors, not compile errors, so a clean build is the main check. A test should confirm each control still gets the same font and brushes.